This controller no longer builds against the current data context. It still queries the old entity lists: branch, camera, camera map, report, performance, EPOS transaction, operating hour and country. Those lists and several of their properties have been renamed or folded into other tables. Until that is fixed, the branch picker, the camera preview and detail pages, and the performance totals are all unavailable. The controller should read the same information from the current model. It must keep its existing behaviour: branch listing, permission checks (including the Dorlario/Australia rule), report-type counts and traffic totals.

Today the controller talks to `dbConnection` through sets that no longer exist: `FFBranchList`, `FFCameraList`, `FFCameraMapList`, `FFReportList`, `FFPerformanceList`, `FFEPosTransactionDataList`, `FFBranchOperatingHourList` and `ZalteroCountryList`. The current context exposes `ffBranch`, `ffCamera`, `ffReport`, `ffEPosTransactionData`, `ffBranchOperatingHour`, `ffCameraHourlyValue` and `Country` instead. The cause is not one broken query but the whole file pointing at a retired schema. So I'll go through each access and map it onto its current counterpart rather than reintroducing the old names as shims on the context.

Most replacements are direct renames, but a few carry a change of meaning I need to respect. The branch entity now has `IsDeleted` instead of `IsArchived` and `BranchName` instead of `Name`. The branch list and the session "BranchName" value therefore use those, and the list excludes deleted branches. Country lookup moves from `ZalteroCountry` to `Country`, whose name field is `CountryName`. I'll cast the `ISVCountryId` int to long for `Find`, since I expect the key there is long; that is worth confirming. Otherwise `Find` fails at runtime with a key-type mismatch, not at compile time. The Dorlario/Australia permission check keeps the same upper-cased string comparisons.

The performance totals are the biggest shift. There is no performance table any more. Hourly camera values live in `ffCameraHourlyValue`, with `ValueIn` standing in for `Enter`. That table has no branch column, so the branch-based total filters through the `Camera` navigation's `BranchId`. EF should translate that into a join. The date window stays inclusive on both ends, and the nullable sum with `?? 0` still returns zero when nothing matches. The camera-map lookup that only needed a branch id becomes a plain `ffCamera.Find`. This assumes `CameraIds` in that request are camera ids, which I believe they are, but it deserves a check against the callers.

Report-type filtering needs care too. `ReportType` is also the name of the new `FFReport.ReportType` property, but that property is not in scope as a simple name inside the controller, so I'll alias `ReportType` to `TormeTo.Enums.ReportType` at the top of the file. The enum has to gain `EposTransaction`, `QueueMetrics` and `Cart` (plus the related performance and impact values). `FFReport` needs `ReportType` and `BranchId`, because the EPOS branch check reads `BranchId` off the first transaction report.

Supporting model changes go alongside. `FFBranch` needs `ImageLink`, `ImageLinkForReport`, `IsArcgisMapDisplayed`, `ISVGroupId` and `ISVCountryId`. `FFCamera` needs `CameraProvider`, `Camera_Brand`, `CanGoToLiveView` and `IsArchived`. The controller's remaining helper fields (`dbConnection`, `thisMonthString`, `CounterZoneList`) are declared elsewhere in the partial class, with `dbConnection` pointing at `db`. The view models that used a `Data` property get one that maps onto `ValueIn`. Whether those new properties are backed by real columns or need a migration still needs a look.

For tests I'd pin down a few things. The branch list returns only non-deleted branches, with `BranchName` surfaced as `Name`. Report counts filter on the numeric types 3, 4 and 5. The Australia permission branch still triggers on `CountryName`. The two performance totals sum `ValueIn` across the inclusive window, filtered by the camera's branch or the camera id, and return 0 for an empty range.